The boot/loading form is hard to read. Its locals carry meaningless generated-style names such as flag, num, num2, num4, dialog3, objArray2, dataArray2, strArray, c, model2 and data4. That makes the startup, loading-screen animation, resource loading and table parsing code slow to follow and risky to change. I want these locals renamed so each name says what the value is: the first-boot marker, the update step count, the scroll speed, the load percentage, the record number, the parsed records, and so on. Behaviour, output, log text and timing must stay exactly the same.

The form does much of its work through short-lived locals named only by type or position. In Init, a boolean called flag becomes true when apdat_.LoadSystem() fails. Later the same flag turns off Config.ADMOB_ENABLE. So it really means "this is the first boot", and I'll call it firstBoot. The KairoService handle is called instance in one place and service2 in another, so I'll give both the name service. The two error dialogs sit in separate branches of the Http.GetErrorCode() check. They can both be called dialog without a scope clash.

The update driver computes how many 50 ms steps have passed, caps them at 20 and runs _update that many times, so num there is steps. Inside _update, num starts at 6, is overwritten by Graph.Easing in the finish state, and then moves every sprite and the scroll. It is a per-frame speed, so speed. In the draw path there are several locals. One num is the loading percentage fed to DrawHorizontalMeter, so percent. num2 is the bridge scroll offset, so scrollX. num3 is a plain loop counter, so i. num4 is the fade alpha passed to FillAlpha, so alpha.

Resource loading walks an object[][] of pairs: a record number and the current ResourceManager. I'll rename the array to packs, each entry to pack, and the integer to record. The record value drives ReadRecord, RecordLoadTime and the branch that decides which apdat_ field gets the new manager.

The spreadsheet loader reads a file list from scr.inf. I'll name that tableFiles. It fills a BaseData[] per table, which becomes records. It tracks the row being parsed, and that counter becomes line. The existing log message already prints "line = " next to it, so the new name matches the text around it. The affinity pass builds a temporary vector of ids per chip model: c becomes affinityIds, model2 becomes chipModel, data4 becomes affinity. The save-area size becomes available. In RecordLoadTime, str and num become name and elapsed.

I'm choosing pure renames over restructuring, for example replacing the object[][] with a typed struct or the switch with a lookup table. This keeps the change mechanical and easy to review, and leaves ordering, side effects and casts untouched. Refactoring the structure can come later on readable code.

The main risks are shadowing and capture. Renaming the loop counter to i in the draw code needs a look to be sure no other i is live there. I also have to check that service in the start path doesn't collide with another local in that method, and that each dialog branch stays separately scoped. The records variable is assigned inside the switch and dereferenced afterwards, exactly as before. If k ever fell outside 0..24 it would still be null, and the renames don't change that. Every reference has to be updated together; the compiler will catch any I miss. No members, signatures or string literals change, so nothing outside the form needs edits.

For testing there is nothing new to pin down beyond existing behaviour. A build plus a boot run should still show the same loading animation, gauge percentage, fade, per-record load-time list and save-area log. On first boot the ad flag should still be disabled. If a table row fails to parse, the "xls load err" log should still report the same index and line values.